The dictionary lookup helpers have inconsistent, clumsy names: one is spelled out as "value or default when missing key", another is a bare Get, and a same-named two-argument form takes an explicit fallback. The wall solver's section-cut lookups should use the same naming as the rest of the codebase, with unchanged results: null when a section cut is missing.

In the wall solver, two methods look up data by element. One also narrows by combination index. Both then fetch an entry for a SectionCut. These are the CrossSectionalForces and WallConcreteShearStrengthEnvelope lookups. The final fetch calls GetValueOrDefaultWhenMissingKey, so a missing cut gives null. That matches the explicit return null used when the outer keys are absent. Other places in the codebase use Get for the same idea, and GetValue(key, fallback) for the overload with an explicit default. I'm settling on one vocabulary: single-argument GetValue means "value or default", and the fallback form gets its own name. With that split, a one-argument GetValue cannot be mistaken for the overload that takes a default.

The key point is semantics. The single-argument GetValue must not throw on a missing key. If it did, these methods would start failing exactly where they used to return null, and callers probably depend on that null. Other renames ride along in other files and need the same check. A test should pin down that each lookup returns null for an unknown section cut, as well as for unknown elements or combinations, and returns the stored object when it is present.